When an IP2Proxy or IP2Location download throws during a timer tick, the service's timer for that job is stopped and never started again. That job silently stops updating until the service restarts. A failed update should leave the job scheduled to try again on later ticks.

In both tick handlers, the code stops tmr or tmr2 before calling IP2Proxy.Update or IP2Location.Update. This keeps a long download from being started again by the next tick. It then restarts the timer after the call returns. If Update throws, control never reaches the Start call. The timer stays disabled and that job is dead until the service restarts. The existing comment even says so. I will keep the stop-before-update guard and put the restart in a finally block, so the exception still propagates but the timer comes back either way. I prefer this to swallowing the exception, which would hide failures from the caller.

Restarting alone is not enough. The update routine sets Downloading to true before it downloads, and if that flag stayed true, later ticks would skip the job. The update code therefore also needs to mark the run Failed and clear Downloading when it throws. A test should call a tick whose download fails and check three things: the exception surfaces, both timers are still enabled, and Status is Failed, Downloading is False and DownloadCounter is recorded.